The quest system looks up the side-quest list with a hard-coded "subQuestesGroup1_" string in two places. If the quest list's own key changes, side quests silently stop resolving. These lookups should always follow the quest list's canonical side-quest key.

GTAQuestSystem looks up the side-quest list by a literal "subQuestesGroup1_" in two places. One is when a quest is not ready and it calls SetParentQuestList. The other is in PreperSubQuest, where it calls GetRandomQuest. QuestList already defines PrefStringSub1, which is probably the key it uses for that list. Keeping a second copy of the string here means a rename or typo on either side would point to a list that does not exist, and nothing would flag it.

I'll make both calls use QuestList.PrefStringSub1 and leave the logic around them unchanged. Before that, I need to confirm that the constant's value is exactly "subQuestesGroup1_", including the trailing underscore. If it differs, saved prefs or list lookups would shift. I should also search the rest of the project for other literal copies of the key. A test should check that a side quest started through this path gets its parent list from the list registered under PrefStringSub1, and that PreperSubQuest draws from that same list.